Timed stat modifiers from abilities expire by the real-world clock, and their duration is cut down to whole seconds. A 0.5-second buff is gone almost at once, and buffs keep counting down while the game is paused or slowed. Modifiers should last exactly their ability duration, fractions included, measured in game time, so pausing or slowing the game holds them too.

Right now each StatModifierData stores timeEnd as a System.DateTime. When a modifier is added, timeEnd is set to DateTime.Now plus a TimeSpan of (int)data.abilityDuration seconds. The refresh path resets every entry of the ability the same way. The update loop removes an entry when timeEnd < DateTime.Now or forceRemove is set. That gives two faults. The int cast drops the fraction, so 0.9 seconds becomes zero and 2.5 becomes 2. And the wall clock ignores Time.timeScale and pausing, so a pause eats the buff's time. Using TimeSpan.FromSeconds would fix only the first fault. Storing a remaining time and counting it down with deltaTime would fix both, but it would change every place that touches the data.

The smaller move is to make timeEnd a float and compare it against Time.time, which is scaled game time. Add and refresh then set it to Time.time + abilityDuration, and the expiry check stays a strict less-than. An entry therefore drops on the first check after Time.time passes timeEnd. I would not use unscaledTime, since that would keep running through a pause. Any other code that reads timeEnd as a DateTime, such as a remaining-time display, has to switch to floats, and that still needs a look. Tests should pin down three things: a fractional duration stays active until game time passes it, a modifier survives while timeScale is zero, and a refresh pushes the end time out again for all of the ability's entries.